Upper-casing a stock card's free-text fields depends on the phone's language. On a non-Turkish phone, "şişe" is saved as "ŞISE" instead of "ŞİŞE", so the same entry ends up stored differently on different devices. It should always give the Turkish upper case.

Today `BuyukHarfCevir` trims, calls `ToUpper`, and only then runs the Turkish `Replace` calls. `ToUpper` uses the current culture. On a Turkish phone it already turns "i" into "İ", but on other cultures it turns "i" into plain "I". That happens before `Replace("i", "İ")` runs, so that replace never finds anything and the dot is lost. "ı" and the other letters come out the same either way.

The fix is to run the replacements first and call `ToUpper` last. By then no lowercase "i" or "ı" is left for the culture to map, and "İ" stays as it is. I considered `ToUpper(new CultureInfo("tr-TR"))`, but it leans on the device having that culture's data, while reordering the existing chain does not. An "I" typed in uppercase still stays "I", which is expected. A test should set a non-Turkish current culture and check that " şişe " becomes "ŞİŞE". `StokAra` in listestok also does `Trim().ToUpper()` on the search text, so it probably needs the same look.